The true/false question screen refers to the shared question enums by names that do not match the rest of the app. Each question view model spells the same concepts differently: TF, MC, MULTIPLE_CHOICE, None, none, Entire, full, and so on. The enums are being settled on one readable naming, and the true/false screen has to follow it. Otherwise it drifts from the other question types and stops building against the shared definitions. True/false questions should still start, save and pre-fill from a previous question exactly as they do now.

Today the true/false view model stamps every question it builds with a fixed set of enum values. PrepQuestionForStart returns QuestionType.TF. Both places that assemble tempQuestion set QuestionExtContentType to FlowContentType.None, FlowScreenShotType to FlowScreenShotType.Entire, QuestionType to QuestionType.TF and QuestionSource to FlowQuestionSource.LessonManager. The reset path passes QuestionType.TF to CheckChangeUseLetters and to SetOldInfoQuestionMessage. None of this logic is wrong. The problem is only the member names it relies on.

The cause is that the shared enums are being unified. The sibling view models use several spellings for the same thing: MC, MULTIPLE_CHOICE, CONSTRUCTED_RESPONSE, none, full, IMAGE_PNG, SCREEN, standalone, QuickQuestions. They are all moving to one set: MultipleChoice, ConstructedResponse, Unknown, Image, File, FullScreenShot, and lowercase impromptu for a question source. The true/false screen has to move with them. Its counterparts are QuestionType.TrueFalse, FlowContentType.Unknown and FlowScreenShotType.FullScreenShot.

The question source is the one real judgement call. LessonManager has no same-named member in the new set, so I map it to FlowQuestionSource.QuestionBank. The multiple-choice screens move to impromptu instead, and I am not copying that here. The true/false screen had its own distinct source, so folding it into impromptu would quietly change how these questions are attributed. I should still confirm that QuestionBank is the member that means what LessonManager meant. Anything that reports or filters by source probably needs a look too.

I could keep the old spellings alive as obsolete aliases on the enums so this file compiles untouched. That would leave the inconsistency in place, and it is the very thing being removed. So I update every use site directly: both builder blocks, PrepQuestionForStart, and the two QuestionType arguments in the reset path. All of these are in the same namespace as the multiple-choice view models, so they move together.

Edge cases sit where the enums meet stored data. If questions or sessions are saved or exported by member name, older files that still carry TF, None, Entire or LessonManager may fail to load or load as a different value. The serializer and any import code still need a look, and a mapping for old names may be needed. SetOldInfoQuestionMessage and CheckChangeUseLetters branch on the type they receive, so their comparisons in the base class have to use TrueFalse as well, or true/false questions will fall through to the wrong branch. The rest stays as it is: the 90-second default time, the zero penalty, QuestionNumber as currentSession.Questions.Count + 1, and PercentValue of 100 only when correctAnswer compares equal to "2".

A test should build a true/false question through both builder paths and assert five things: QuestionType is TrueFalse, QuestionExtContentType is Unknown, FlowScreenShotType is FullScreenShot, QuestionSource is QuestionBank, and QuestionNumber is one past the session's question count. It should also assert that PrepQuestionForStart returns TrueFalse. A second test should reset from a previous true/false question and check that UseLetters and the old-info message behave as they did before.